The helpers for adding a new item to a collection and for finding a KortingJaar by year can only be called as plain functions, with the list passed in as an argument. Callers should be able to call them directly on the list, which reads more naturally.

Today AddNew creates a new T, adds it to the given ICollection(Of T) and returns it, so the caller can fill it in afterwards. FindByJaar walks any IEnumerable(Of KortingJaar) and returns the first entry whose Jaar matches, or Nothing. Both take the list as their first parameter, so marking them with System.Runtime.CompilerServices.Extension lets callers write list.AddNew() and list.FindByJaar(jaar). Existing calls that pass the list explicitly keep compiling. VB only accepts that attribute on methods in a Module, so I still need to confirm the enclosing container is one, which is probably the case given the unshared Public Functions.

AddNew will now show up on every ICollection(Of T) wherever Garrofen.Data.Models is imported. That includes arrays, whose Add throws at runtime, so callers should be warned. FindByJaar's generic parameter is constrained to IEnumerable(Of KortingJaar), so it binds only to such sequences. Tests should call both helpers with extension syntax on a List(Of KortingJaar). They should check that AddNew's item is in the list, and that FindByJaar returns the first match for duplicate years and Nothing when no year matches.